Two engine problems show up in play. When the engine has white and the opening book is on, its first move may not come from the book. Also, when the engine's clock is at zero and the hash holds no earlier search, it can fail to produce a move at all. It should always answer with a legal move and then lose on time. Both need fixing and pinning down in the window tests.

In the iterative search, FinnTrekkbbIterativ runs a depth-1 pass through FinnTrekkbb2 to seed the aspiration window. That pass honours TidHardStop like every deeper one. With no time left and nothing in the hash, it can therefore be cut off before it has a move to play. I will save TidHardStop, set it to Long.MaxValue for the depth-1 call only, and restore it afterwards. That way the hard stop still governs from depth 2, and a depth-1 search is cheap enough to always finish. Special-casing zero time in the caller would also work, but it would duplicate move choice. For the book, the lookup compares the line read from position 2 with the move list. At the start of the game that move list is probably empty, so empty book slots match too, and the engine can come back with no book move for white. I will also require that the slot has content past its first character.

For the tests, the book test turns on chbMaskinHvit and restarts the game. It then checks that the first move is E2E4 or D2D4 and that tbLinje ends with " Bok". For the time test, I set tbSTotTid to 0, restart, and clear the hash so no earlier result helps. After white plays E2E4, I answer the dialog with No and assert three things: black has replied, the reply lands on a square whose RuteFarge is 1, and lMelding reads "Seier til hvit".